When the driver's "click" or "drag" command hits a button that ends the level (the win screen's continue), the handler seems to run outside the frame. The level then gets torn down while its objects still expect their hero. Input should act like a real player's, inside a frame, so tests see real behaviour.

Right now the "click" and "drag" commands call UICamera.Click or UICamera.Drag directly and only then call EngineHost.Frame(). So the button handler probably runs between frames. If it unloads the level, whatever runs next finds no hero and probably logs exceptions. A real click lands during a frame, with end-of-frame cleanup after the update. EngineHost.Frame is getting a way to take an action that runs inside the frame. I'll pass the click or drag as a lambda rather than add per-command ordering hacks. For drag I'll parse the delta into a local before building the lambda, so the float parse still happens when the command is read, not inside the frame.

The test helper TestGame.Click has the same pattern, so it changes the same way. A test should win a level and click goWin/btnContinue while capturing the log. It should assert that no "Exception" text appears, that SelectLevelPanel shows and that the hero is gone.